Every test file that fakes microphone input (tuner, breath and strum mini-games, chord play-along, echo game, racers) writes its own 16-bit mono WAV. Each one repeats the same steps: pack samples into bytes, pick a temp path, call WavWriter, and hard-code 44100 Hz. The copies have already drifted in small ways. We want a single shared way for tests to turn samples into a temp WAV, so the format and sample rate are defined in one place.

Right now Tone.Wav keeps a local const rate of 44100. It fills a byte array of shorts from summed sines, scaled by 0.5 over the number of frequencies, then writes it to a "tone-<guid>.wav" in the temp folder. The other test helpers do the same by hand. RacersTests has its own WavFile(float[]). MiniGameTests builds one with a MemoryStream. TabGameTests, EchoGameTests and TunerTests each repeat the short conversion and the path logic. Because rate is a local const in Tone, nothing else can refer to it, so every file redeclares 44100. I'll make Rate a public const on Tone. I'll also add a WavFile(name, IEnumerable<double>) that turns samples in -1..1 into shorts, writes a file whose name begins with name, and returns the path. Tone.Wav will then use it too.

I'm choosing doubles over floats because most callers already compute in double. The float callers can just convert. Any per-caller scaling has to stay with the caller: TabGame's extra 0.5, Strum's clamp, and Tone's 0.5 over the frequency count. That way WavFile stays a plain conversion and every file's amplitude stays as it is now. Clamping is still the caller's job, because a value past 1 would overflow the short cast, just as it can today. Each caller keeps its old file name prefix. The existing pitch, breath and strum tests should pass unchanged, since the bytes written should match what they write today.